The link query in the website auditor treats an unset external/internal filter as "internal only." A caller who leaves the external flag null, intending to get every link on a page, silently loses all external links. This happens in the deduplicated query and in both of the other query paths. The wanted behaviour is that null means "no filter." Setting external to true should still return only external links, and setting it to false should still return only internal ones. Callers that need the complete link list of a page depend on this.

Right now every path in the query builder collapses `_external` with `GetValueOrDefault()`. In the deduplicated SQL it becomes `internalValue`, which is 1 unless `_external` is true. That value is always added as `AND Link.IsInternal = {internalValue}` on the cross join to `UrlResourceLink`. The two other branches run `if (_external.GetValueOrDefault())` and fall into an unconditional `else`, which appends `IsInternal = 1`. The comments even state that null counts as internal. So a nullable flag ends up behaving like a plain bool, and a caller has no way to ask for both kinds of link.

The fix is to treat the value as three-state everywhere. In the deduplicated query I build an `internalFilter` string. It holds the whole `AND Link.IsInternal = …` clause when `_external.HasValue`, and it is empty otherwise. I keep the `AND` inside the interpolated fragment so the join condition on `HtmlNodeUrlTextHash` is still valid SQL when the fragment is empty. In the other two branches I replace the bare `else` with `else if (_external == false)`, so null adds nothing. The comparisons `_external == true` and `_external == false` on a `bool?` read clearly and give the right result for null. I considered keeping `GetValueOrDefault` with a separate null check, but that would keep the misleading default in place. Interpolating the 0/1 is fine here because it comes only from a bool and never from user text.

Edge cases: in the `LinkHref` branch, `IsInternal` comes from a LEFT JOIN. Today a row with no matching `LinkHref` is dropped by either filter. With null it now survives, and that is probably right for "all links," but the caller should handle those rows. The deduplicated query groups by `HtmlNodeUrlTextHash`. With no filter, both kinds are grouped together, so the counts and the rows on each page change for null callers. Other code that builds this query, or that relied on null meaning internal (UI defaults, API endpoints), still needs a look. Callers that want internal links should pass false explicitly.

Tests should cover all three values on each of the three paths. Null should return both internal and external links. True should return only external links, and false only internal ones. The deduplicated path also needs a check with the empty filter, to make sure the SQL still parses and paging stays correct.